The personnel list form has three robustness problems. If deleting one of several selected personnel records throws, the form stops receiving personnel change notifications for the rest of the session, so the list no longer refreshes when data changes elsewhere. The docked filter panels set their font size by parsing the text "8,25", which only works under a culture that uses a comma as the decimal separator and fails or gives a wrong size elsewhere. Opening a record that no longer exists crashes on one open path, although double-click already handles this. All three should behave reliably.

Today the delete handler unsubscribes Personal_OnChanged from GlobalData.Personalobserver.OnPersonalChanged before looping over the selected rows. That way the list is not reloaded once per deleted record. It subscribes again only after the loop ends normally. The comment above it even says that a throwing delete leaves the handler detached. In that case the form quietly stops reacting to personnel changes until it is reopened. That is a real defect, not a design choice, because nothing ever re-attaches it.

The simplest fix is to wrap the loop in try/finally and put the re-subscription in the finally block. I keep the unsubscribe before the try, so the finally only adds back what was removed. This avoids a double subscription if the unsubscribe itself were to fail. The exception still propagates as before. I don't want to add a catch that swallows delete errors, because how failures get reported is a separate question. Because the exception propagates, the refresh through fillListViewPersonal after the block still won't run after a failure. That matches current behaviour, and I leave it alone. I also need to update the comment so it says the handler is attached again.

The font lines call Single.Parse("8,25") with the current culture. Under an invariant or English culture that turns the comma into a thousands separator, giving 825 instead of 8.25. The same value appears for dcDienstgrade, dcPersonalGruppen, dcAbteilungen, dcQualifikationen, dcLehrgaenge, dcFunktionen and dcStatus. I could pass CultureInfo.InvariantCulture with "8.25", but there is no reason to parse at all. A float literal 8.25F is clearer and culture-free. I change all seven so they stay consistent. Other parse calls with a hard-coded comma elsewhere in the project are probably worth a search, but that is outside this file.

The open path near the end of the file calls GlobalData.personalDB.GetPersonal(m_iPersonalId). It then builds Details and reads personal.ID without checking for null. The comment says outright that double-click does the null check and this path doesn't. If the record was deleted meanwhile, or the id is 0 because nothing resolved, this throws. I guard the Details creation and createContent call with the same personal != null check, and I change the comment to say the null check now matches. When the record is missing it silently does nothing, which I assume mirrors the double-click path. That should still be confirmed against the double-click handler.

Edge cases: a delete that fails on the first row still restores the subscription. A delete loop with zero rows behaves as before. The font change affects only parsing, not the intended size, so layouts under German culture look the same.

A test should make a delete throw partway through and check that a later OnPersonalChanged still reaches the form, with exactly one handler attached and not two. It should build the docked panels under en-US and invariant culture and check that Font.Size is 8.25. It should also call the open path with an id that GetPersonal returns null for and check that no exception is raised and no content is created.